The Stg shooter no longer builds against the current DxLib wrapper. Its `Lib` helpers are now reached through a static import, and the pad button enum members have new names. The ship should again move with the arrow keys, and the quit button should still end the game.

The ship's Act method reads the pad with `PadInputButton.Up9`, `Down10`, `Left11` and `Right12`. It also imports `Lorbetia.DxLib.Lib` as a namespace. Those enum names don't exist anymore, since the wrapper now exposes `Up`, `Down`, `Left` and `Right`. `Lib` is a class, so it has to be pulled in with `using static`. I'm doing a straight rename and keeping the checks in the same order. That way, when opposite keys are held, Down still beats Up and Right still beats Left, as the comment describes. The same import change is needed across the other Stg, Bm and Castanet sources. The main game's `ButtonA8` becomes `Button08`. Elsewhere, other API renames follow the same pattern.

A test should start the Stg game through the same path Program.Main uses. It should hold Right for a fixed number of frames and check the player's X and Y against exact expected values. Then it should press the key mapped to button 8 and check that the stop flag ends the loop within a small tick window.